The list of CDU shared-memory area names repeats the three `PMDG_777X_CDU_N` strings that the separate per-CDU constants already hold. A doc comment warns that editing one set means editing the other. The names should be defined once, so the list and the individual constants cannot drift apart.

`PmdgSdkConstants` declares `Cdu0AreaName`, `Cdu1AreaName` and `Cdu2AreaName` as string constants. `CduAreaNames` is a static readonly list, and it spells the same three literals out again. The summary comment on `Cdu2AreaName` exists only to tell maintainers to keep the two in sync by hand, and that is easy to miss. The same cleanup is happening elsewhere: the decoders now take their payload sizes and CDU flag bits from `PmdgSdkConstants`, and the frame schema version comes from `ObritecCore`.

The simplest fix is to build `CduAreaNames` from the three constants. It is a static readonly field initialised after the consts are in scope, so there is no ordering problem. Once that is done, the sync warning no longer applies and I can delete it. The element order stays 0, 1, 2, which matters if callers index the list by CDU unit. A test should pin down that `CduAreaNames[n]` equals the matching `CduNAreaName` and that the list has exactly three entries.